The deposit pickup record types quantities as decimal: deposit quantity, this pickup's quantity, picked-up total after this pickup, and remaining quantity. Related deposit and purchase entities are moving those numeric fields to strings. These four should match, so the values deserialize and pass through in the form the backend sends them.

The pickup entity declares Aquantity, Quantity, AfterRquantity and Cquantity as decimal, mapped from the JSON names "aquantity", "quantity", "afterRquantity" and "cquantity". The sibling deposit summary entity is changing DepositQuantity, ReciveQuantity and Cquantity to string. A purchase entity does the same for price, quantity, amount and deduction amount, and it also adds cost price and cost amount. If this entity keeps decimal while the others use string, the deposit models stop matching. So I am changing these four properties to string and keeping the JsonProperty names the same, so the wire format stays as it is.

Switching to string means any code that does arithmetic, comparisons or number formatting on these properties will no longer compile or will need explicit parsing. I still need to check the callers, such as pickup forms, printing and grid binding. Null or empty values become possible where decimal defaulted to 0, so display code should handle them. A test should deserialize a sample pickup payload and confirm each field keeps its text exactly.